When correcting an invoice, the "old total" on the modify-invoice window does not follow the lines being moved. Moving a line out of the original for correction leaves the totals unchanged until something else refreshes them. Moving it back may leave it counted. The totals should update at once in both directions, so the user sees what the correction will do.

In frmModifyInvoice, clicking edit on a row of dgvInitialInvoiceItems removes that grid row. Because the grid is bound to dtItems, this also drops the row from the table. Nothing recalculates afterwards, so nOldTotal still shows the figure from before. The reverse path in dgvModifiedList_CellClick adds the row back to the initial table and then calls dgvModifiedList.Rows.RemoveAt. Under Mono, removing only the grid row probably leaves the DataRow in the underlying table, and that table is what the totals and the save read. I will delete through the row's DataRowView instead, so the item really leaves the table. After both moves I will call loadInvoiceItemsUI, which already rebuilds the displayed totals. I prefer that to patching nOldTotal by hand, because it keeps one place that computes the figures.

A test should open the correction from the view, move the 10m line out, and record nOldTotal. It should then delete the first modified row and record nOldTotal again. The two readings should be 6.82 and then 19.22, with 5.50 as the other line. Pinning both values catches a refresh that is missing in either direction and catches a stale row left behind in the modified table.